The slope angles computed for trace B are measured over trace A's width, while B's peak count uses B's own width. When the two widths differ, B's slope angles are wrong. B's slopes should be measured over B's width so that B's features are internally consistent.

Right now the combination step computes AngleSlopeA1/A2 from Slope(comb.A, comb.WidthA, …), and AngleSlopeB1/B2 also pass comb.WidthA, even though PeakB is computed with PeakCount(comb.B, comb.WidthB). The comment above those lines openly notes the mismatch. This looks like a copy-paste slip from the A block, not a deliberate choice. The effect is that B's slopes are taken over a window sized for A. Whenever WidthA and WidthB differ, that gives the wrong angles, and it may read outside B's real extent.

The fix is to pass comb.WidthB into both B slope calls and update the comment to match. Keeping the current behaviour and only documenting it would leave bad values in place, so it is not an option. Nothing else in this block needs to change, because the A slopes and both peak counts already use their own widths. A test should use unequal WidthA and WidthB and check that AngleSlopeB1 and AngleSlopeB2 match slopes computed over WidthB. When the widths are equal, the results should stay the same as before. Any stored expected values that depend on B's slope angles probably need a look.